The print engine code and its paginator carry a lot of noise that makes them harder to read and review: casts to types a value already has, a nullable bool checked in two steps, locals that are assigned once and used right away or never used, and a second page-number variable that only mirrors the real one. Compiler and analyzer warnings add up around them. I want these spots cleaned up so the printing path reads plainly. Printing, page counts, progress reporting and picture handling must behave exactly as they do today.

The engine code has several redundant or unused pieces. After LabelPrintDialog.ShowDialog(), the result is checked with both a null test and a cast to bool. A plain result == true on the bool? gives the same answer for null, false and true, so the null test and cast can go. When the formatting helper looks at a barcode or static text item, it casts item to ContentControl before reading Content. Reading item.ItemType directly does not show that item's type exposes Content, so I should confirm that first; if it does, that cast adds nothing. The same holds for the image branch, where image is cast to Image before reading Source, and for the picture-mapping code, where copyObject.Content goes through as ContentControl before as PictureDesignerItem. A PictureDesignerItem is probably a ContentControl. If so, the two-step as gives the same object or null as one step, and I should confirm that hierarchy first.

Some casts and locals are dead. The page-size properties cast a sum of doubles to double. GetTotalPages casts both operands to double, but TotalPrints alone is enough: an int divisor is promoted, so Math.Ceiling gets the same quotient. The itemColl local only passes itemList on as an IEnumerable<DesignerItem>, and the list converts implicitly at the call to SerializeDesignerItems. The s1 local in the prompt picture path is used once, to build a Uri. In the human-readable text code, two flags are set to false and then overwritten on the next line. I can declare them with their real value.

One removal needs care. sFormattedDataForCaption holds a GetFormattedValue(copyObject, sCaption) result that nothing reads. Dropping the local also drops the call. That is only a pure cleanup if GetFormattedValue has no side effects, such as caching, logging that matters, or changing copyObject. I still need to read that method before removing the call. If it does have side effects, I keep the call and discard its result instead.

The paginator has the same kind of redundancy. CurrentPageNumber is set in the same statement that adds one to pageNumber, and every later use reads it where pageNumber would do. I'll drop it and use pageNumber throughout. Some lines between the first and second progress calls are out of this hunk. I have to check that pageNumber is not reassigned there, or the estimate and percentage would change.

I'm keeping this to mechanical simplifications rather than also reworking the null handling around the as casts. For example, (copyObject.Content as PictureDesignerItem).MappedColumn still dereferences without a check, and sourceBMap is used without one. Changing those would change behavior, and this pass is meant to have none. Those belong in a separate, deliberate change.

Tests should pin down that nothing moves. The print dialog path prints only when the result is true, and not when it is false or null. GetTotalPages rounds up, so five prints at four labels per page gives two pages and an exact multiple gives no extra page. Page-size properties keep their values for a given set of capabilities. Picture mapping still skips a column named "None" and an unknown column. The paginator still reports the same page number, percentage and time estimate on the first and later pages.